The generic game event that splits an artifact container's currency into drops for both players no longer compiles against the current codebase. Player resource types, the drop manager's seed argument, and object destruction are referenced the old way. It must build and behave as before.

Right now this event reaches the player resource types through a plain namespace import of ELLEDEX.PlayerProgression.PlayerResources. PlayerResources is probably now a class that holds the nested resource types, so a static using is needed to keep those names reachable without qualifying each one. The same import fix applies to every other file that pulls in those types. The unqualified Destroy(artifactContainer) call only resolves while the event inherits from a Unity Object. These events probably no longer do, so I call GameObject.Destroy explicitly. The object-destroying event needs the same fix.

DropManager.DetermineAndSpawnDrops now names its seed parameter _randomSeedData, so the named argument passing m_seedData has to follow. Passing it positionally would hide the rename, and it would be fragile because other optional parameters may sit before the seed. Behaviour should not change. The container must still be destroyed only after both players' drops are set up. A test should confirm that each player's currency drop spawns at the given position with the same seed and that the container is gone afterwards.